The activity enums have been renamed, and the empty "static activity" notice that MainGame sends before a level is set up still uses the old type. It should compile and send a notice that every activity listener ignores, so no league, lottery or challenge state changes.

Before the level is set up, MainGame builds a RepActivityStatusUpdate with activity_type ACT_STATIC, status EVT_NONE and a null innerUnion, then sends it through SendEvent under kMSGIDX_REP_NOTICE_ACTIVITY_UPDATE. Across the client, the ActivityType and ActivityEvent names are moving to ACTIVITY_TYPE_* and ACTIVITY_EVENT_TYPE_* forms. ACT_STATIC probably has no counterpart in the new enum, so this reference has to change. I'll use INVALID_ACTIVITY_TYPE. The notice is meant to carry no activity at all. Mapping it to a real type would risk setting off a listener: the world league handler resets league progress on OPEN, the drift screen starts a repeating request. Any real type could hit one of those.

The status stays EVT_NONE. I still need to check that it exists in the new ActivityEvent. I also need to check that no listener switches on activity type with a default branch, and that none logs or rejects an invalid type. The lottery handler's "not car-team award, return null" check already skips it. A test should send this notice and confirm that league progress, the lottery period and the drift challenge timers stay unchanged.